When a malformed configuration string such as "SRATE:100,TYPE:XX" is sent to a Peltevan board, the library should refuse it rather than leave the board in a broken state. The board must keep its previous config and go on logging data normally.

Today SetConfig probably passes whatever string it gets straight to the board, or updates the stored config before the board has confirmed it. A malformed string with an unknown channel type like "XX" can then become the current configuration. That makes GetConfigString report something the device never accepted, and it may stop decoding so that OnNewData never fires. I want SetConfig to validate the string or check the board's reply, return false on rejection, and leave the cached config string unchanged. I won't let it throw: callers already get a bool back, and a refusal should be something they can recover from.

The test connects with the default config and tries the bad string. It then checks three things: SetConfig returns false, GetConfigString still equals DefaultPeltevanConfigs.TELDEMEX30001DefaultConfig, and logging for about two seconds still raises OnNewData at least once. The counter uses Interlocked because the events probably come in on another thread. The last check pins down that a refused config leaves the decoder usable, not just the stored string intact.